The generated C# for the corredor screens carries casts that do nothing, such as `(int)` around an int increment of the grid row index and `(DateTime)` around `DateTime.MinValue`. They clutter the code and trigger redundant-cast warnings. Clean them up without changing behaviour.

In `sendrow_1`, the row counter advances with `nGXsfl_1_idx = (int)(nGXsfl_1_idx+1)`. That value then feeds the padded four-digit `sGXsfl_1_idx` used in the row id. The cast looks pointless because adding an int literal to an int already gives an int, though I still need to confirm the declared type of `nGXsfl_1_idx` before dropping it. If the field turns out to be short or long, the cast matters. The same redundant pattern shows up in the sibling grid loops (`nGXsfl_54_idx`, `nGXsfl_65_idx`). It also appears as `(DateTime)(DateTime.MinValue)` and `(string)` on control internal names, so I am cleaning all of these together for consistency.

Provided the types line up, this is a pure cleanup with no semantic change. Overflow behaviour is the same: an unchecked int addition wraps whether or not it is cast. A test should confirm the grid still renders rows with ids "0001", "0002" and so on, and that the select link and cell values still come out unchanged.